Calls to the EntityActions service, such as SaveFolderWithData and CreateFlowExecutionExtentionActionFlow, go out with only a URL and method name. The binding the proxy was configured with is ignored. Every service call should honour the caller's configured binding, so non-default transport settings actually take effect.

Each proxy method in this file builds a WCFCallInfo and sets ServiceUrl from serviceURL, then MethodName, parameters and sometimes ReturnType. A `binding` value is in scope at these points, but it is never passed to the call info. The generic WCF helper therefore probably falls back to some default binding, and any binding the client chose is silently dropped. The fix is to assign wcfInfo.Binding = binding right after ServiceUrl in each method. I won't build a separate channel or special-case these methods, because the shared helper already accepts a Binding and the other proxies can be aligned the same way.

The same gap exists in the client-events, flow-edit and flow-execution proxies. Those use `binding` or `bindingInstance` and get the same one-line assignment. Other proxies still need a look. A test should check that a call made through a proxy with a non-default binding reaches the helper with that same Binding instance, not null. It should also confirm the URL and method name are unchanged.